Translating values through the localization helper is awkward today. Callers cannot write it fluently on a value; they have to pass the value to a static call. Custom translate handlers also receive a plain object and must cast it themselves. Translating should read naturally at the call site, and a handler registered for a type should receive that type directly.

Right now `String(object key)` is an ordinary static method, so every caller has to write the class name and pass the value in. Making the parameter `this object key` turns it into an extension method. Calls then chain off any value, and the existing static call syntax keeps working. `AddTranslateHandler<T>` takes a `Func<object, Tuple<string, string>>` even though it is keyed by `typeof(T)`, so each handler repeats a downcast. I could change the dictionary to hold typed delegates. That would break the lookup, which probably works from the runtime type as an object. So I keep the dictionary untyped and wrap the handler as `o => handler((T)o)`.

The cast is only safe if the lookup passes an object whose runtime type really is `T` or derives from it. I still need to check that the lookup matches on the exact type or a base type of the object. Because the extension is on `object`, `String` will show up in IntelliSense on every value. Any type that has its own `String` member will shadow it. Existing handlers written as `Func<object,…>` need their parameter type updated. A test should register a typed handler and check that it gets the typed value and that its tuple drives the translation. It should also check that calling `String` on null and on an unregistered key still behaves as it did before.